When a device goes Lost, its "#." discovery entries are published with the Lost state but still carry the old connection flags. They only show -1 on a later update, and that update may never come once the device is gone. Subscribers should get the Lost state and the -1 connection flags together, in the same publish, so the discovery view matches the device's real state.

In UpdateData, the snapshot copies NetworkState, DiscoveryInfoMask and DiscoveryInfo from PhysicalDevice. It then calls CreateDiscoSubscriptionCacheStub and UpdateDisco, and only after that checks for Lost, logs, and sets PhysicalDevice to null. The doc comment says this outright: the reference is dropped after the final publish, so -1 flags only appear "on the next update". The connection flags are probably worked out from whether PhysicalDevice is still set, so the Lost publish goes out with stale flags. I will move the stub creation and the UpdateDisco call after the Lost block, so the reference is already gone when the publish happens. I prefer this to adding a special case inside UpdateDisco, because it keeps one publish path and needs no new branch. The doc comment has to say the reference is now dropped before the publish.

Edge cases: the Lost log still reads DiscoveryInfo without a null check, and DiscoveryInfo was captured before the reference is cleared. So the log, and the id that the stub preconditions rely on, should be unaffected. I still need to check that neither CreateDiscoSubscriptionCacheStub nor UpdateDisco reads PhysicalDevice in a way that breaks when it is null. The pending set and command drop logic stays after the publish. A test should drive a device into Lost and assert that the first publish after that has both the Lost state and -1 connection flags on the "#." entries. It should also check that a normal, non-Lost update still publishes the live flags.